The ECCP1 setup form uses local variable names that say the wrong thing. In the compare-mode code, `OutputFrequency` holds a count of timer ticks, not a frequency. Some lines also carry a trailing "// OutputFrequency" comment that adds nothing. In the dead-band delay handler, `FAIL_SafeTimerControlFrequency` holds the oscillator-derived dead-band frequency and has nothing to do with a fail-safe clock. These names make the arithmetic hard to follow and easy to get wrong. I want names that match what each value holds, in line with the sibling CCP/ECCP forms. Behaviour, labels and register values must stay exactly the same.

The compare-mode branch builds a 16-bit preload from TMR3H:TMR3L, or from TMR1H:TMR1L when Timer 1 is the clock source. It subtracts that preload from 0x10000 and uses the result in two places. First, it sets `trackBarCompare_ECCP1_V1.Maximum` to that value minus one. Second, it multiplies the value by the timer's `desiredFrequency` to get `CompareMax`. The surrounding comment already says what the value is: the number of ticks up to overflow, for example 256 for a preload of 0xFF00. Yet the variable is called `OutputFrequency`, and a trailing "// OutputFrequency" comment repeats the wrong idea. Someone reading `desiredFrequency * OutputFrequency` would think two frequencies are being multiplied, which makes no sense.

The dead-band handler has the opposite problem. The variable starts as `MicrocontrollerOscillatorFrequency`. It is then divided by four times the slider value and used to compute `pwmDeadBandDelay`. After that it is scaled into MHz or KHz for the label. It is a frequency from start to finish, but the name `FAIL_SafeTimerControlFrequency` suggests a fail-safe clock monitor setting. Where that name came from is unclear. Either way it misleads anyone reading the dead-band code.

I plan to rename the tick value to `tickCount` in both clock-source branches and drop the redundant trailing comments. I will rename the dead-band value to plain `frequency`. I also thought about pulling the preload-to-ticks arithmetic into a shared helper, since the same few lines repeat for each timer and in the sibling forms. That would change structure across several files and invite behaviour drift, though. What I actually need here is readable naming. The same pattern appears in the ECCP1_V0 form, which uses `OutputFrequency` and `FAIL_SafeTimerControlFrequency`; in CCP2_V0, which calls the tick value `preScale`; and in the EUSART form, which uses `xx` for the oscillator frequency. Those get the same treatment, so one name means the same thing everywhere.

The main constraint is that nothing observable changes. The variable stays a `double`, so the subtraction and the multiply by `desiredFrequency` stay in floating point. The `(int)` cast before setting `Maximum` stays. The order of operations in both branches is unchanged, including resetting `Value` to `Maximum` before the new `Maximum` is set in the Timer 1 branch. In the dead-band handler, `frequency` is reassigned when it is scaled to MHz or KHz. The name still fits, because it is still a frequency, just in different units. The zero-oscillator check and the "Not Assign" path for a slider value of 0 keep the same conditions, `!= 0` and `>= 1000000` / `>= 1000`.

Since these are all locals, nothing outside the methods refers to them. The rename is a search within each method body. I will make sure no other local or field in the same scope is already called `frequency` or `tickCount`. The existing explanatory comments stay, because they already describe the values correctly.

For tests I want to pin the numbers the comments promise. A Timer 3 preload of 0xFF00 should give a slider `Maximum` of 255 and `CompareMax` equal to `desiredFrequency` times 256. The Timer 1 branch should give the same results for the same preload. For the dead band, an 8 MHz oscillator with a slider value of 2 should set `pwmDeadBandDelay` to 1 and produce the label "1.00MHz" followed by "1.000µs". A slider value of 0 should still show the "Not Assign" text. These checks apply equally before and after the rename, so they confirm the change is purely cosmetic.